The email-processing service no longer builds against the current model libraries. Its handling of custom variables in incoming email still refers to the old core-model namespaces and to the old upper-case field format names such as LIST, NUMERIC, FLOAT, INTEGER and DATETIME. Those names no longer match the field format type the project now uses.

The service needs to compile again. Each custom field format must still be checked the same way as before: list values, numeric and currency values, whole numbers, dates and booleans. This matters because values arriving by email must not start being accepted or rejected differently.

When an incoming email carries a custom variable, the code loops over the custom fields and finds the one whose FieldName matches name_str, ignoring case. It then branches on cfield.FieldFormat. For a list, it walks the RefItem values. Currency, numeric and float go through decimal.TryParse. Integer goes through int.TryParse. Date-time and date go through DateTime.TryParse, and boolean through bool.TryParse. In each parse case bValidCustomVariable is set to the negation of the parse result. The file also pulls in Pridavex.Model.CoreModels, its Core sub-namespace, ServiceDesk.Common.DataAccess.System, Pridavex.ServiceDesk.Interop, Pridavex.Scripting.Notification and ServiceDesk.Common.Utils. The upper-case members exist only on the old enumeration, so the comparisons no longer compile.

I will not alias the old enumeration back in. I will drop those using directives and let FieldFormat resolve to the enumeration the rest of the project now uses. Its members are named List, Currency, Decimal, DoubleField, Number, DateTime, Date and Boolean. The mapping has to be exact, since a wrong pairing would quietly send a field through the wrong parser. NUMERIC becomes Decimal, FLOAT becomes DoubleField and INTEGER becomes Number. The others are a straight change of case. The name DoubleField is unclear, so I want to confirm it is the floating-point format before relying on it. FieldFormat.DateTime is also worth a second look, because it must bind to the enum member and not the System type. Qualified through the enum, it should. Before removing each using, I need to check that nothing else in this file still depends on it.

Sibling files in the project need the same cleanup. Some gain a using for Pridavex.AppFoundation.Common. Their bare Common.enums, Common.DataAccess and Common.CommonStrings references then get fully qualified through global::ServiceDesk.Common, probably so Common cannot resolve to the wrong namespace. In one file an alias for ServiceDesk.Common.enums replaces the CustFields using. Further files in the project still need a look for the same old names.

A test should pin the behaviour for each format. Take a field of each kind and feed it a value that parses and one that does not. Then assert that bValidCustomVariable comes out the same as it did under the old names. The integer case and the decimal and float cases matter most, because their names changed in meaning and not just in case.